When the aim ray stops hitting terrain and the tool is not anchored, the grid markers disappear, but the growth preview remains on screen. It then shows stale information about a spot the player is no longer aiming at. The preview should disappear together with the markers.

In the per-tick update, the code calls TerrainGround.Aim only when the tool is not anchored. If that call fails, the update clears cached and cachedValid, calls HideMarkers and returns early. That early return skips everything later in the tick that would refresh or hide the growth preview, so whatever preview was last drawn stays visible. I will add a HideGrowthPreview call to the same failure branch so both visuals go away together. I prefer this to changing the preview code to detect a missing aim itself, because the aim failure is already handled in this one place. The anchored path is unchanged because it never calls Aim.

I still need to check that HideGrowthPreview is safe to call every tick while aim keeps failing, and safe when nothing is currently shown. A test should aim at terrain so a preview appears, then aim off terrain, and expect both the markers and the preview to be hidden.